In the Controller startup code, local variable names mislead readers. The two country-code strings read from the phone service are called IMEI and IMEI2, though they hold the network and SIM country ISO codes, not device identifiers. The telephony object is called myAJO, and the indicator popup is called indigate. Anyone debugging locale handling or reading the logs is misled. The names should say what each value holds, with no change in behaviour. This is part of a wider naming cleanup across the project.

At startup, Controller gets the current activity and asks it for the "phone" system service. From that object it calls getNetworkCountryIso and getSimCountryIso. It lower-cases and trims the network value into Game.countryISO, then logs both values. The results are stored in locals named IMEI and IMEI2, and the service object is stored as myAJO. Those names are simply wrong. An IMEI is a device identifier, not a country code, and the log line repeats the mistake ("IMEI : ..."). Someone reading it could think the code reads hardware IDs. Further down, the indicator popup created with NGUITools.AddChild is held in indigate, which looks like a typo of its prefab name, Indicators.

I'll rename the locals to telephonyManager, networkCountryIso, simCountryIso and indicators, and update the Debug.Log text to use the new labels. All of these are locals, so nothing outside this method refers to them and no other code has to change here. Game.countryISO keeps the same assignment and normalisation, so the "kr" comparisons elsewhere behave exactly as before. I'm deliberately not touching the logic itself, for example null handling if the service returns nothing. Mixing behaviour changes into a naming pass would make review harder.

No new test is really needed beyond confirming the project still compiles. On an Android device, the log should show the two country codes under their new labels, and the Korean/English data selection should be unchanged.